The orbit camera never actually moves to the distance it computes. Its position does not follow the collision-corrected distance or the zoom, and only its facing changes. The camera should sit at the computed orbit position so that zoom and terrain avoidance work.

Right now the method works out CurDistance by easing toward correctedDistance, or snapping to it when a blocker is closer. It then builds position from Target.position, rotation and FocusOffsetY. That value is never written to the transform. Only Transform.LookAt runs, so the camera turns toward the focus point but stays wherever it already was. The comment admits this and says the position is left to other code. Since the zoom and collision logic clearly expect to place the camera, I think the missing assignment is the bug.

The fix is to set Transform.position to the computed position before LookAt. That way LookAt aims from the new spot, and the yaw read back afterwards reflects the final pose. I also drop the stale comment. Something else in the project may have been moving this camera on the assumption that this method doesn't, so that still needs a look. A test should check that the camera ends up CurDistance from the target along the rotation, with the FocusOffsetY offset applied, and that a blocker pulls it in.